The 190 to 800 nm wavelength window for the DAD3000 driver is typed out as bare numbers in many places. These include both FindPeak commands, the Peak property, the theoretical and measured peak types, the eight channel wavelengths, the eight reference wavelengths, and the run-time code that tracks the lowest and highest wavelength in use. If the detector's range changes, someone has to find and edit every copy, and missing one leaves inputs and results that disagree. The range should be written once and used everywhere, with no change to current behaviour.

Right now every ITypeDouble for a wavelength in this file is built with DDK.CreateDouble(190.0, 800.0, n). The precision is 1 for the "At" inputs of FindPeak and FWFindPeak, for Wavelength_A through Wavelength_H and for Reference_A through Reference_H. It is 2 for the Peak result and for the shared fwNominalValue and FwMeasuredValue types. The comments already say that one window is used for every wavelength and reference property, and that references use the same type as channel wavelengths so they can be set to any value a channel can. Nothing in the code enforces that, though. It is just the same two literals copied many times.

The real problem is drift. If one of the eight channel types or one reference type were edited on its own, a reference could allow a value that a channel rejects, or the other way round. The run-context code makes the link even clearer. It starts minWavelength at 800.0 and maxWavelength at 190.0 so that the first enabled wavelength replaces both. That seed only works if it matches the bounds the properties enforce, and at present nothing connects the two.

I'll use two named constants, MIN_WAVELENGTH and MAX_WAVELENGTH, and refer to them at every site. I'm not making one shared ITypeDouble for all channels and references, even though the nominal/measured pair suggests that pattern. The comment there warns that changing a shared instance changes all seven properties at once. The channel comment says each of A to H has its own instance on purpose, so one channel's range can change independently. Sharing the bounds while keeping separate instances respects both. Precision stays a literal argument at each call. The 1-versus-2 decimal difference is deliberate, as the comment about reporting 486.07 nm for a 486.0 nm search explains, and it is not part of the range.

The constants have to be visible both here and in the run-context code, which sits in a different file in the same namespace. I still need to check whether that code is in the same class, perhaps a partial class, so that it can read unqualified names. In that code the seeding is inverted on purpose: the minimum starts at MAX_WAVELENGTH and the maximum at MIN_WAVELENGTH. I'll keep that order and not "fix" it. The constants must be double values of 190.0 and 800.0 so that CreateDouble receives exactly what it gets today.

For edge cases, the bounds as written are 190.0 and 800.0, and I'm not changing whether CreateDouble treats them as inclusive. Using a const rather than a static readonly field keeps them compile-time values, which fits their use in initialisers. The comment about reference wavelengths still mentions "190 to 800 nm" in plain words. That's accurate, though it could later be reworded to point at the constants. I should also search the project for any other literal 190.0 or 800.0 tied to this range, such as validation in the preflight handlers, and decide about each one.

A test should build the device and check that the "At" parameters, Peak, the theoretical and measured peak properties, and every Wavelength_ and Reference_ property report a minimum of 190.0 and a maximum of 800.0, with the precision each had before. A second check should cover the run-context path. With a single enabled wavelength, both the computed minimum and maximum should equal that wavelength. With none enabled, the seeds should stay inverted, as they are today.